Several Rhino settings wrappers in MIROZO.Rhino still lack pieces that scripts and plugins expect. Advanced display settings cannot load a named scheme or report which scheme key they use. App appearance settings cannot give the selected or locked object color for a reference object as opposed to a normal one. Appearance, don't-repeat-command, file, named-color and OpenGL settings cannot be copied into an independent object. Callers have to work around these gaps or give up. The wanted outcome is that these operations are available from managed code and reach the host library.

Right now the shared block of P/Invoke declarations against Rhino3_CWrapper has no entries for scheme loading or the scheme key on CRhinoAdvDisplaySettings. It has none for the reference-object color getters on CRhinoAppAppearanceSettings, and none for duplicating the settings structs. Without these there is nothing for the managed classes to call. The first job is to declare the native entry points alongside the existing ones, such as CArgsRhinoGetCylinder_HeightPrompt, in the same style.

I follow the conventions the file already uses. Bools crossing the boundary are marshalled as U1, both the LoadScheme return and the bIsReferenceObject arguments, because the wrapper works with one-byte C++ bools and a default four-byte BOOL would read garbage. Colors come back as ON_Color* and are wrapped rather than copied. SchemeKey returns sbyte* and GetDontRepeatList returns ushort*, so one is a narrow string and the other a wide string. The sSchemeName parameter is declared as char*, which the managed side must pin and pass. I still need to check that this matches what the native wrapper expects. Each Duplicate returns a fresh native pointer, and the managed Clone wraps it with the ownership flag set (true), so the copy must be disposed separately. The per-struct Dispose entry points handle that.

The managed side also changes. MRhinoAppAppearanceSettings gets SelectedObjectColor(bool), LockedObjectColor(bool) and Clone. The color getters return null when the pointer is null and otherwise wrap the color with the settings object as parent, which probably keeps the parent alive. The native structs become partial so that Dispose can be attached. MRhinoAppSettings gets its own color declarations. The remaining Duplicate wrappers and the scheme methods probably still need their managed counterparts checked.

Tests should cover the following. A cloned settings object is independent: changing it leaves the original as it was, and disposing it does not free the original. Selected and locked colors differ for reference and non-reference objects where the host settings differ. LoadScheme returns false for an unknown name. SchemeKey decodes to a readable string.